The game controller is full of bare numbers: scene indices passed to level loads and compared on level load, text-table indices cast to the text type, and the matching-mode values in the opponent-search switch. Nobody can tell from reading it which scene is the main menu or the options screen, or which string a dialog shows, and a reordered scene list or text table would break things silently. I want these places to use readable names with no change in behaviour: the same scenes load, the same strings appear and the same matching rules apply.

Right now the controller loads and checks scenes by raw index. It loads 1 after resetting user data, after a forced reset in the job loop, and as the fallback when LevelHistory is empty in ReturnLevel and ReturnLevelWithADs. It loads 2 to start a game, whether from the START_GAME job or after setting up the boards and disconnecting. It inserts 5 as the next level after a victory. OnLevelWasLoaded shows the plus button only on level 3, hides native ads on every level except 1, and switches on 1 and 2. The Update-style switch on Application.loadedLevel also treats 1 as the main menu. The same 1 has to match in every one of these places, and nothing ties them together.

The dialog code has the same problem with text. The match dialog builds its locale string from (csText.Type)92 + my.LC, and the wait-for-response dialog picks between (csText.Type)140 and 135 depending on bInvitation. The matching switch tests csOption.nTypeMatching against 0, 1 and 2, and only the comments on cases 0 and 1 say what the value means. Neighbouring code has the same habit: the main menu calls CallLevel(3), the board returns 2 for a face-down card help, and the speed rule compares against -2. So I am doing this across several files, not just here.

My plan is to name the scene indices in a nested STEP enum on csGame, with MAINMENU, GAME, OPTION and CEREMONY, and cast to int at each call site. Changing CallLevel, InsertNextLevel and LevelHistory to take the enum would be tidier. But LevelHistory holds ints that get popped and cast, Application.LoadLevel takes an int, and OnLevelWasLoaded receives an int, so that would spread the change much wider for no gain. The casts keep every signature as it is. csMainMenu then calls CallLevel((int)csGame.STEP.OPTION), which is why the enum has to be reachable from outside the class. For text I use the existing csText.Type members, ENDING_ROUND1 plus my.LC and GP_MATCH_STARTING or GP_MATCH_WAIT, instead of casting literals. For the matching modes I use TypeMatching values, which csOption presumably defines or will need to. The name MOVE_DEST for the AI-only mode is unclear to me, and I should confirm it really is the value 0.

The main risk is picking a name whose value differs from the literal it replaces. I need to check that STEP's members are exactly 1, 2, 3 and 5 and match the build settings scene order. ENDING_ROUND1 must equal 92 and stay the first entry of a run that lines up with the locale offsets. GP_MATCH_STARTING must equal 140 and GP_MATCH_WAIT 135. Note that the invitation branch and the quick-match branch of the match dialog end up showing the same GP_MATCH_STARTING string, which is what 140 already meant if the values line up. The switch cases on (int)STEP values must stay distinct compile-time constants, or the switch will not compile.

Behaviour should not change at all. The default branches of the level switches and the matching switch stay as they are. The fallback to the main menu when the history is empty still applies. The plus button still appears only on the options scene.

For testing I would pin down the enum values directly: each STEP member against its scene index, and each named text type against the number it replaced. I would also load the options scene and confirm the plus button shows, start a match to confirm the game scene loads and the acceleration reset happens, win to confirm the ceremony scene is queued, and open both wait dialogs in at least two locales to see the correct strings.